Three boss behaviours are wrong and no test catches them. After the level two boss laughs and spins, it snaps straight back to face the player, so the spin never shows. A narwhal boss killed just as the level resets after the player's death stays dead instead of coming back at full health. The backup narwhal, hit a third time during the one-second pause between attack passes, leaves its hiding state and goes back into the horn attack. Each should behave as designed, and tests should hold these behaviours in place so they do not return.

In the level two boss, Update calls FacePlayer every frame unless isRolling is set, so during a spin it turns back toward the player at attackRotateSpeed and undoes the spin. The fix is to skip FacePlayer while isSpinning too. In the existing hit test, after the first click and the health check at 95, I can run about 3.5 seconds: a second of laughing, then most of the spin. Then I assert that the dot product of the boss's forward vector and the direction to the player is below 0.9995. That shows it has turned away, and the threshold stays loose enough not to depend on exact spin timing. The rest of that test stays as it is.

In NarwhalController.reSetup, setupBoss runs before isDead is cleared. The doc comment says setupBoss returns early while isDead is true, so a boss that is dead at reset is never set up again. Clearing isDead first is the smallest fix. The test builds the level three boss with enough parts to survive setupBoss and reSetup: a shadow Projector, a MeshRenderer, bossMesh, arenaLocations, audioMain and a health bar. It kills the boss with twenty hits of 5, one second apart, and asserts isDead. Then it calls reSetup and asserts that isDead is false, health is 100 and the health text reads "100". Checking the text as well as the field proves the health bar was really refreshed.

For NarwhalControllerBAK, the third hit should start the hide sequence. If that hit lands during the pause after a blast is fired, the attack coroutine probably resumes when the pause ends and plays attackHornStart over the hide. The exact path still needs a look in the attack code, and the guard belongs there. The test sets up a narwhal body under an animated parent, with a horn, a blast prefab and arena locations. It lands two hits a second apart, starts attack, and waits a second so the blast has fired. It then lands the third hit and runs one more second. The asserts are that the "hide" animation is enabled, "attackHornStart" is not, and Engine.Errors is empty.

Other enemy fixes are going in alongside these, in the mini yeti's death loop and the treasure offsets. They have their own tests elsewhere and do not affect these boss tests.